Word grading fails to produce results for documents that should pass. The grader cannot find document.xml: the extracted package keeps it in a word folder under the base path, but the grader looks for it directly under that base path. The page-size and margin helpers also return values joined with commas, while their callers split on "|". Every page-size item and every check after it in that block is then left unset. The grader should read the main document from its real location and return these values in the format callers expect, so that correct submissions score correctly.

This grader loads the main part twice with xDoc.Load(WordBasePath + "/document.xml"). Once at the start, and again after the SmartArt and customUI checks, because those may leave other content in the shared xDoc. The other graders set WordBasePath to Common.xmlBasePath plus a trailing separator, and they now build paths through "word" for document.xml, headers, footers and the rels file. So the base path is the package root, and the main part sits at word/document.xml. Both loads here need that folder added. Keeping one base path and adding "word/" at each use follows the other graders. A second base variable that already points inside word would make the two path styles drift apart.

The second problem is the separators. GetPageSizeOrOrient with flag 0 joins w:w and w:h with ",", and the margin helper joins top, left, bottom, right and gutter with ",". The caller in the other grader does str.Split('|') and then indexes stResult[1]. With a comma-joined string, Split returns a single element and the index throws. Its empty catch then leaves every later item in that block unset. I could change the callers to split on ",", but they already use "|", and the updated caller comment already calls the format "width|height". It is simpler to make these two producers emit "|" and update the comment in case 0 to match. Cases 1 and up return a single attribute and need no change. What the caller then compares stResult[0] and stResult[1] against still needs a separate look. Fixing the separator only keeps it from throwing.

Some edge cases remain. A page with no w:pgSz still gives "", so the caller's Split still throws and the block is still skipped. The margin helper still returns "" when any one of its five attributes is missing, not a partial list. The path mixes "\\" from WordBasePath with "/", which Windows path handling accepts. Other callers of the margin string probably need checking to confirm none split on ",".

A test should use an extracted package with word/document.xml and confirm the document actually loads. It should check that a pgSz with known w:w and w:h comes back as "w|h". It should check that a pgMar with all five attributes comes back in top, left, bottom, right, gutter order joined by "|". It should also check that removing one margin attribute still gives "".